The full every-tool exchange probably runs twice in the test suite: once against the served options over pipes in McpServerTests, and again wherever McpProgramTests holds it with `welbetor mcp`. Keep only the program-level run, and make McpServerTests' summary say the class holds that shared exchange.

McpServerTests has a fact, EveryToolAnswersTheClientOverTheServedOptions, that opens a Connection over the pair of pipes and calls ExchangeEveryTool with a TestSite and TestHome.Path. McpProgramTests probably calls the same helper against the real `welbetor mcp` process, which goes through the same tools and the program's real stdio wiring. The pipe-level run then proves nothing extra and only adds time. I drop that fact but keep ExchangeEveryTool here, because the program tests still need it. I do not move the helper into its own file, since that would be more churn than the problem warrants.

The class summary now only describes the pipe-based client. I extend it to say the class also holds the exchange with every tool that McpProgramTests runs against `welbetor mcp`. Then a reader who finds ExchangeEveryTool with no caller in this class knows why it stays. The other facts here stay as they are. I still need to check that McpProgramTests actually calls ExchangeEveryTool, so that no tool loses coverage.